The printer tree lists only the 58 series, so the 76, 80 and receipt-label panels cannot be reached. Each of these series needs its own node, and each child node should open and highlight the matching group. Several faults also need fixing. The 58 panel's language command ignores the model chosen in the model list. A status reply is treated as if nothing came back. The status text is written before the connected message. NV logo bitmaps come out wrong in one dot position. Under Mono, a newly shown panel gets no scroll bars.

The tree is built from TreeViewString. Today that list has a single array: the "泽诺58系列" root and its nine children. tVSelectPrinter_AfterSelect already knows how to swap in Pin76Control, Pin80Control and Pin_R_L_Control, but the tree has no node that leads there. I will add three more arrays for "泽诺76系列", "泽诺80系列" and "泽诺票据标签系列". Their child labels must match the group box captions on each panel, because selecting a child finds and highlights the group whose text equals the node text. So every label has to be checked against the panel designers, including "USB VID/PID 设置" and "纸尽重打设置". A test should walk every series node, confirm the right panel is parented to the form, and confirm each child leaves a DarkRed, enabled control with that text.

Once the panels are reachable, they have to scroll a highlighted group into view. Under Mono, a panel's scroll bars are only worked out by a layout that runs after the panel is on the window. When a panel is added in the series branches, its Location is set but nothing lays it out again. I will call PerformLayout right after the Location assignment in all four branches. I am not adding AutoScroll tweaks or resizing, because the sizing code that follows already works. The 58 test should assert that each group ends up within the panel's client height.

cbPrinterMod_SelectedIndexChanged writes the series to PrintCmd.ReceiptPrintCmd.PrinterMod_Series. The 58 panel's language handler, however, compares fm.PrinterMod_Series against 92274764. That is the form's own field, which this handler never writes, so the GP-58L-style command probably never fires. The fix is in the other file: read ReceiptPrintCmd.PrinterMod_Series there. Here I only correct the summary so it names the real destination and its readers, which are the self-test text and the 58 language command. The old remark that the value does not go to the form's field is true but misleading. A test should pick that model and check that the replacement command goes out, with 0x34 at index 1 and 0x43 otherwise.

In InfoChange, the first branch currently runs when info.Length > 0. It disables timerGetState and clears b_GetDatastate, which is probably the handling meant for an empty reply. A real reply therefore falls into the wrong path. The check should be info.Length == 0. I still need to read the rest of that branch to be sure nothing else depends on the inverted test.

In the state-decoding branch, lbMsgAppend(msg) runs before b_PortState = true. Setting b_PortState writes the connected message, so the decoded state currently lands above "connected". Swapping the two lines puts the state after the connection line. The picture refresh and the timer shutdown stay where they are.

The NV logo upload masks each pixel with NvSplit, which holds one bit per dot in a byte. Its third entry is 0x30, which covers two bits, so two dot positions are set when only one should be. The clearing table bites2write already uses 0xdf for that slot, which is the complement of 0x20. Changing the entry to 0x20 makes the two tables agree. A test should upload a BMP that is black in one half only, or black in a single row, and compare the bytes sent against the expected bit pattern, so this position is covered.